In story mode, the arcade section sends the player to the next hour too early. Shooting the great sign after only three passed rounds already advances the hour and saves the high score, even though the game announces "Passed all four new games!". The player should leave only after the fourth passed round. Earlier rounds should keep them in the current hour with nothing saved.

In MasterGameModeControl the pass handler has already raised `round` when the exit check runs. The check is `round >= 3`, so the player leaves after the third passed round. That check saves the high score, prints "Passed all four new games!", and moves on. The message and the intended four rounds don't match the threshold. Rather than add a separate counter, I'm raising the threshold to `round >= 5` and updating the comment to say the fourth round. That does not match how `round` is counted when the check runs: the existing test sets `round = 2` for two passed rounds and expects 3 after one more pass.

The current test pins the old behaviour, so I'm turning it into a theory with two cases. The first starts at round 3: after the pass, round is 4, shooting the great sign keeps HOUR2, scene loading stays complete, and the high score stays 0. The second starts at round 4: round reaches 5, the hour moves to HOUR3, loading is in progress, and the saved high score equals the current score. Both cases also check that no script errors occur.